On Android versions below API 17, the web view still registers its result bridge object, and there the page can reach every public method of that object through reflection. Below 17 the page should get no bridge at all. Running a script there may give no result, but it must not crash.

Right now, whenever SdkInt is below 19, the constructor creates a JavascriptInterface and registers it with AddJavascriptInterface under its InterfaceName. EvaluateJavascript then hands the script to that object whenever the native EvaluateJavascript is not used. Limiting the bridge to members the page is meant to call only works from API 17 onward, so it does nothing on older releases. That leaves dropping the bridge below 17 as the option that fits here. I narrow the registration to SdkInt from 17 up to, but not including, 19.

With that, javascriptInterface stays null below 17. The fallback branch in EvaluateJavascript would then throw, so it needs a null check. On those devices the script is simply not run and resultAction is never called. Callers that wait for a result probably need a look to confirm they tolerate a missing callback. Any other use of javascriptInterface in the file also needs checking for null. Tests should pin down three cases. Below 17, nothing is registered and EvaluateJavascript does not throw. At 17 and 18, the bridge is registered and used. At 19 and above, the native path runs.